The OTP dialog in WebCaScreens sets its OK and Cancel buttons to AdvancedButtonStyle members named BlueButton and RedButton. The style set has been renamed and these names no longer resolve, so the screen fails to build. The buttons should use the current style names, OK as the blue primary action and Cancel as the cancel action, and the file should compile again.

In the designer code, okButton gets AdvancedButtonStyle.BlueButton and cancelButton gets AdvancedButtonStyle.RedButton. The style members are changing names across the project. Other designers are moving from Accent to Blue and from Default to Standard, so the old names fail here too. I map BlueButton to Blue, which matches the primary-button mapping used elsewhere. For Cancel, the set offers CancelButton, and I use that rather than guessing a plain red member. It keeps the button's role, though the new style may not look exactly like the old red one. That is worth a visual check. Location, TabIndex and Text stay as they are.

Alongside this, the dialog should refer to the verification mode type in com.TalnoNor.Trading.util by the name OtpSourceType. A using alias gives that name without touching the type's declaration. The main test is that the project builds. After that, the dialog should open with a blue OK button and a cancel-styled Cancel button.